This rule-code file fails to resolve types that live in sub-namespaces of the rule service library, the common commands namespace and the ship rules services. It only imports the root namespaces today. The file should compile against those types by bringing their namespaces into scope, in line with the sibling rule files.

At present the file imports the BRIX rule namespaces, GALDALOR.ShipRules.RuleServiceLibrary at its root, and the hull model namespaces. Code here, or code generated into it, probably refers to types that have moved into, or always lived in, the library's Basis, Internals, Mathematica, MessageFilter and Properties sub-namespaces. It may also use command types from GALDALOR.ShipRules.Common.Commands and services from GALDALOR.ShipRulesServices. Without those imports the names do not resolve. The sibling rule files are getting a similarly broad widening of their using lists.

Adding using directives is cheaper and more uniform than fully qualifying every reference, and it matches how the other files are handled. The risk is ambiguity. If two of the newly imported namespaces define a type with the same simple name, references become ambiguous, and that still needs a look. Properties in particular probably holds a generated Resources class that could clash with another one. A build of the whole project is the real test. It must compile without ambiguity errors, and the rule tests should still pass.